When a pour would overflow a farm pot, the pot's total clamps to its maximum, but every ingredient is still stored at its full poured amount. The ingredient totals then add up to more than the pot can hold. Overflowing pours should record only the share that actually fits.

In the add path, when CurrentQuantityUnits plus quantity exceeds maximumQuantityUnits, the code sets the current units to the cap and raises OnFull. It leaves quantity untouched, though. Later, leftQuantityPercentage is computed as quantity / allQuantity, which in this case is always 1, so each ingredient is added at full weight. The existing comment even admits this. The fix is to set quantity to the space that was actually left, maximumQuantityUnits minus CurrentQuantityUnits, inside that overflow branch. That assignment has to come before the clamp overwrites CurrentQuantityUnits. The scaling loop can stay as it is, because it already multiplies by that ratio. I'll rewrite the comment to describe the proportional scaling.

The farm test that overflows a pot has to change its expectation for ingredient 7 from 90 to 80, matching the fraction that fit. It should keep checking that the total sits at 100, that OnFull fires only once, and that Empty resets the pot. I haven't checked how the early-return just above the loop behaves, for example when the pot was already full and the remaining space is zero, so that still needs a look.